The Easy Setup wizard's Back, Next, Finish, Cancel and Help buttons always show fixed English text, even when the library runs in another culture. The title of the error box that appears when the download fails is also a hard-coded "Easy Setup", although its message is already localized. The wizard should show these captions in the library's own texts for the current culture, and should pick up a culture change made while it is open. The buttons must size themselves to fit captions that may be longer in other languages. Users who work in German or other cultures currently see a mix of languages.

Today the wizard's five buttons get their captions ("< Back", "Next >", "Finish", "Cancel", "Help") in their field initializers, and nothing ever changes those captions afterward. When the download fails, the code calls Dlg.GetInstance.DTGErrorMsg with the literal title "Easy Setup". The message text for that call already comes from LoadResString("EASYSETUP_DOWNLOAD_FAILED") on the IAlwaysView returned by objDtm.FetchStartAlwaysView(). So the mismatch is partly within a single call: localized message, English title.

For the buttons I plan to follow the header bar's approach. It holds a static IResourceServer instance and looks texts up by key. I will do the same here with keys such as EASYSETUPWIZARD_BACK and the four like it. The captions get set in one method that runs at the end of construction and also runs on ResourceServer.CultureChanged, so a culture switch while the wizard is open redraws them. I could set the texts once in the constructor, but that would leave stale captions after a switch. Because the event is static, the form must unsubscribe in Dispose(bool disposing). Otherwise the static event keeps the disposed wizard alive and keeps calling it. German and other translations can be longer than the English, so I switch the buttons to AutoSize. I still need to check that whatever layout holds these buttons handles growing widths. For the error title I fetch the always view once into a local variable and take both the title (EASYSETUP) and the message from it. That avoids calling FetchStartAlwaysView twice.

Other pieces need attention too. The EASYSETUPWIZARD_* keys and EASYSETUP have to exist in the library's resource files for each supported culture. Any test that looks up these buttons by their English caption will break, much as the flowmeter test now finds the header button by "Vom Gerät".

A test should set a German culture, open the wizard and assert the German button captions. It should then raise a culture change and check that the captions follow. It should also confirm that a disposed wizard no longer reacts to the event. If the download-failure path can be reached in a test, it should check that the error title is the localized one.